Message 700202 (the world level reply) has two handlers today. One in BattleNetLogic sets the role's world level and exp percent, and one in ActivityNetLogic sets the activities' copies. I want a single handler, so that one reply reliably updates both the role's world level and the activities' world level.

Right now BattleNetLogic registers 700202 with ResWorldLevelMessage in InitWorldLevelEvent. Its F_ResWorldLevel writes m_iWorldLevelExp from addPercent and m_iWorldLevel from worldLevel onto BattleMgr's V_UserModel. OnWorldLevel, the activities side, handles the same message separately. It sets V_forevereWorldLevel and V_MagicianRankWorldLevel and refreshes ForevereLevelInfo. Two registrations for one message id depend on how MessagePool treats a duplicate registration, and that probably means one side never receives the reply.

I'll move the two V_UserModel assignments into OnWorldLevel, ahead of the activity fields, so the role's values are set before the refresh fires. Then I'll delete InitWorldLevelEvent and F_ResWorldLevel from BattleNetLogic. F_ReqWorldLevel stays, because it still sends the request. I still need to check for the declaration or call of the partial InitWorldLevelEvent. An unimplemented partial method compiles away, but I should remove it if nothing else implements it. A test should deliver one ResWorldLevelMessage and assert that both the user model's level and exp percent and the activity model's world levels are updated.